The G+ Deluxe layout class passes the reel frame texture straight into its sprite and keeps no reference to it, so nothing outside can read back which frame texture is set. Game code, probably the new Napoleon and Josephine media controller, needs to read it.

Today SetReelframeTexture only calls pSprite_ReelFrame.CreateFromPhantomTexture with the texture it receives. The class exposes the reel frame and plate rects as public properties, but the frame texture itself is not kept anywhere it could be read again. Code that wants to reuse that texture, for instance to draw or scale it next to the reels, has no way to get it.

I'll add a ReelFrameTexture property with a public getter and a private setter, and assign it inside SetReelframeTexture just before the sprite is built. The private setter keeps that method the only way to set it, so the stored value and the sprite cannot drift apart. Asking the sprite for its texture would be the other route, but I don't know that the sprite offers it. The property stays null until SetReelframeTexture runs, so callers that read it early need a look. A test should set a texture and check that the property returns the same instance.